The heuristic miner's split and join handling looks up a local event from UniqueEvents by node ID and then never uses it. That leaves compiler warnings and misleads readers. Remove this dead code without changing any mined edges or gateway detection.

In HeuristicMiner, when a node has more than one successor (SucOut > 1), the code fetches UniqueEvents[node.nodeID] into a local e. It then calls CountAND with the node ID and the successor list. The join branch (PreIn > 1) does the same with the predecessor list. In neither block is e read afterwards. The decisions use only CountAND's result, compared against n(n-1)/2, and ANDRelationJoin and similar helpers take the node itself. So the lookup is dead code. It draws an unused-variable warning and suggests the event matters to AND/XOR classification when it does not.

One thing to check before deleting it: the indexer could throw if UniqueEvents lacked nodeID. Dropping the lookup would then hide a failure, but the same ID is presumably valid wherever nodes are built. The cleanup in the mining and place/transition builder code is in the same spirit and needs no coordination. A regression test should check that the mined edges for a log with AND and XOR splits and joins stay the same.